The command-driven game host, which tests use to play the game as a player would, cannot reproduce two things. First, pressing down on a UI object and then moving does not drag from that object. The press is not held, so the move starts a fresh press on the world. Pressing on the world also leaves any UI selection in place, which the real event system would clear. Second, the store shows none of the products the billing plugin's settings list: the gem packs and the campaign. Scripted runs should handle drags from UI, deselection and the store the way the game does.

Today `Down` on a UI object finds its event trigger and fires `PointerDown` with a fresh `BaseEventData` whose `selectedObject` is the object. It then advances one frame and never tells the engine the pointer is held. A following `move` goes through `Pointer(arg, true)`, which sets the engine pointer down at the new spot, so it looks like a brand-new press rather than a drag that started on the UI object. `release` and `tap` call `EngineHost.SetPointer(m_Pointer, false)` directly and keep nothing about press state. `Pointer` never touches the event system's selection, so a press on empty world leaves the last UI object selected, which is not what the real event system does.

I'll track whether a press is held in a field. `Down` fires the trigger, marks the press as held and sets the engine pointer down at the current position before stepping a frame, so the next `move` continues that press. In `Pointer`, if no press is held and an event system exists, I clear the selected game object before updating the pointer. This models a press that lands on the world instead of UI. After that the held flag follows the `down` argument. A new `Release` method clears the flag, lifts the pointer and steps a frame, and both `release` and `tap` use it so they cannot drift apart. I am dropping the hand-built `BaseEventData` and calling `Fire` with just the event type. The trigger helper has to accept that, so its overloads still need a look.

I could instead have `Down` set a selected object and have `move` check the selection. But selection and holding are different things, and the pointer itself is what the drag code reads. An explicit flag keeps the rule simple: clear the selection only when a press starts outside UI. One edge case is a `move` with no earlier `down`. It should clear the selection and start a world press, and it does, because the flag is false. A second `move` during a drag must not clear anything, and it won't, because the flag is still true.

For the store, I'll fill `UM_InAppPurchaseManager.InAppProducts` at startup, after the scene builder is set and before the frontend scene loads. The list is cleared first so it never grows across runs. There is one consumable entry per gem pack, named "SpaceGemsPack" plus its index from one, with its display name taken from `IAPProductDefinitions.SpaceGemGetPackSize`, plus a non-consumable "Campaign1". The prices come from a fixed table of four. I need to confirm that `SpaceGemGetNumPacks` returns no more than that, or the loop will index past the table.

Tests run through the process-based runner, which sends all the commands over stdin at once and reads the output when the host exits. They should check that `down` on a UI object followed by `move` and `release` produces a drag from that object. They should check that a world `tap` clears a prior UI selection, and that `tap` still presses and releases cleanly. They should also check that the store screen lists the gem packs and the campaign with their prices.